After an arcade game ends with a score that beats the saved high score, the score screen never shows that a new high score was set, even though the score is saved. Players should see the new-high-score notice whenever they beat their best.

When an arcade game finishes, the code compares `highScore` with `score.GetTotalScore()`. If the stored best is less than or equal to the total, it updates `highScore` and calls `SaveManager.SaveHighScore`. But in that same branch it then sets `newHighScore = false`, right before passing the flag to `scoreScreen.Initialize`. So the one case that should report a new record clears the flag instead. The fix is to stop resetting it there and let the existing flag reach the score screen. I still need to check where `newHighScore` is set to true and reset between games, because it has to start false for ordinary runs.

While I'm in this file, I'm dropping the usings for `CampaignUnlockables`, `UnitBuilder`, `UnitUpgrader` and `SpecialUnits`. Nothing here appears to reference them, and namespaces are being reorganised elsewhere, so a build should confirm they are unused. A test should beat the stored score and check that `Initialize` receives true and that the saved value matches the new total.